Refreshing a worksheet's report tables processes them in parallel, so the no-data callback can fire on several threads at once and Excel is driven from background threads. Report tables should refresh one after another on the calling thread, so callbacks and Excel calls behave predictably.

Right now Refresh runs Parallel.ForEach over Worksheet.QueryTables, keeping only those where SageQueryTable.IsSageDataRange is true. For each one it builds a SageQueryTable and calls its Refresh with the controller and noDataCallback. Excel objects are COM objects, and touching them from thread-pool threads is probably the source of the trouble: calls get marshalled or fail, and the order of refreshes is unpredictable. The noDataCallback (a Func<bool,bool>) can also be invoked concurrently. That is a poor fit for anything that prompts the user or changes shared state.

I am switching to a plain foreach over the same filtered sequence, with the same body, so filtering and per-table work stay as they are. I am not adding locks around the callback, because that still leaves Excel being driven off the calling thread. I will also update the summary comment and drop the System.Threading.Tasks using. A test should check that the tables refresh in worksheet order and that the callback always runs on the caller's thread.